Several `CDExtension` helpers return wrong results. When more than one property name is requested, the property search only resolves the first request properly. A property whose value is null makes the lookups throw instead of returning an empty string. `IsPositiveNumerical` accepts strings like "-5" or "1a" because they merely contain digits. `ToUpperCustomized` upper-cases the wrong characters. Callers rely on these helpers for matching and formatting, so each should behave as its name says.

In `FindAllPropertyValueNameSetByPropertyNameSetAndParentType`, the property index `j` is declared once, outside the loop over `propertyValueNameRefSet`. After the first request has scanned the properties, every later request starts with `j` where the previous scan stopped, so it skips every property before that point. I move `j` inside the outer loop so each request walks all properties. When the search recurses into a nested object or list item, it passes the whole request set. That means one request's descent can also resolve the others out of turn. Passing only the current `propertyValueNameRef` keeps results per request and in order. Both this method and `GetFirstValueByPropertyNameAndParentType` call `val1.ToString()` without a null check, so a matching property that is unset throws. An empty string matches what callers already get elsewhere. The tests should pin that a fresh `Addr` yields `string.Empty` and a single result. They should also check that two requests return "L1" and "M1" in order.

The positive-number pattern `[0-9]+` is unanchored, so `IsMatch` succeeds on any string containing a digit. Anchoring it as `^[0-9]+$` rejects "-5" and "1a" and still accepts "42". The existing test also expects "ab-é" to become "ab-É". That shows `ToUpperCustomized` currently upper-cases the characters that the special-character regex matches, which is probably an inverted condition. I'll make plain ASCII letters upper-case and leave others untouched, so the expected result becomes "AB-é". The empty-string case still returns null.